On the swipe map, two things misbehave. When a world is selected, the fade image runs at the same time as the world-part loading loop that follows it, when it should finish first. And the banner never plays out on a fast scroll in either direction. Both should behave as intended.

In the coroutine that sets lastVisitedWorld and then loops while count < NumerOfWorldsParts + 1, FadeImage(true) is started with a bare StartCoroutine. That fires it and moves on, so the loop over world parts starts before the fade has finished. Yielding on StartCoroutine makes the outer coroutine wait for the fade to complete, and the rest of the method stays as it is. I still need to check that FadeImage(true) really ends and does not loop forever, or the outer coroutine will stall.

The second problem is in the else-if that calls BannerController.PlayOut(). Its velocity test requires velocity.y to be both above 500f and below -500f, which can never happen, so only the currentWorld < LastWorldGift check ever fires. The intent is plainly a magnitude test, so the && should be ||. A test should confirm that a fast scroll either way triggers PlayOut, and that a velocity between -500 and 500 with currentWorld at or past LastWorldGift does not.